The BacNet gateway class has picked up noise that makes it harder to read than it should be. It spells out long namespace paths in full where a short name would do, casts collections to an interface at call sites where the plain property already fits, and keeps a throwaway local just to call one method. The same clutter shows up in the Modbus gateway code. I want this tidied so the code reads plainly, without changing what it does. Saving, refreshing and the XML round-trip of the software and hardware version strings must behave exactly as before.

Today the `SWVersionSer` and `HWVersionSer` properties on `GatewayID` call `VersionToStr` and `VersionFromStr` through the full `Nortaza.Gateway.EnOcean.Modbus.EnOcModbus.ConvUtils` path. Both `EnOceanBacNetGateway` constructors take a fully qualified `Nortaza.Gateway.IO.IDevice`. `SaveGatewaySettings` stores `Data.GatewaySettings` in a local `th`, calls `writer.Write`, then calls `th.GetConfigFrom`. The refresh and save paths pass `Data.RxChannels` through a cast to `IEnumerable<RxChannel>` before handing it to `reader.Refresh` and `writer.Write`. None of this is wrong. It is just heavier than it needs to be.

For the short names to compile, the file has to import the namespaces that hold `ConvUtils` and `IDevice`. The `using` block at the top probably already covers at least some of them. I still need to check that, and I also need to make sure no other `ConvUtils` or `IDevice` in scope makes the short name ambiguous. If there is a clash, the full name has to stay at that spot.

Dropping the casts needs the most care. A cast at a call site can be there to pick a specific overload. If `reader.Refresh` or `writer.Write` has an overload taking a more specific type such as `IList<RxChannel>`, or the concrete collection type, then removing the cast changes which overload runs, or makes the call ambiguous. Before I remove anything I need to check the declared type of `RxChannels` and the overload sets on the reader and writer. I only remove a cast if the same overload gets picked without it. Inlining `th` is a smaller question. `Data` is getter-only and set only at construction. I still need to check that nothing inside `writer.Write` replaces the `GatewaySettings` instance. If something did, reading it after the write would reach a different object than the local did. It probably doesn't, since the write works on the argument it was given.

The same tidy-up applies in the Modbus code. `RxChannelPressac` has a fully qualified `NullModbusMaster`. The Modbus gateway keeps a local `raw` that is only used to build the `Transceiver` and `NewDevice`, and a local `t` for the event type. One method uses a cast-plus-`ElementAt` just to index `RxChannels`. Replacing that with a plain index is only valid if `RxChannels` supports indexing directly, so that is another type to check. A plain index also still fails on a bad index, so behaviour at the edges stays the same.

Tests should pin down that nothing changes in behaviour. A `GatewayID` should serialize and deserialize to the same `swVersion` and `hwVersion` strings. `SaveGatewaySettings` should still write first, then update `Data.GatewaySettings`, then raise the config refresh event. It should also leave the stored settings untouched when the writer throws, because the update happens after the write. The refresh and save paths for Rx channels should hit the same reader and writer overloads as before, with the same channels passed through.